The CollectionType attributes on collection properties in the proxy business objects, such as the conveyor lane assignment mapping, name the object stereotype through the proxy-local types alias. That reference needs to point at the shared SiplacePro stereotype type so the generated proxies build cleanly and keep describing their collection parts correctly.

The mapping of device conveyor lanes to line conveyor lanes is marked with a CollectionType attribute whose last argument is ProxyTypes.ObjectStereotype.Object. ProxyTypes is an alias for the proxy's own Types namespace. The attribute probably expects the stereotype from Cyretix.As.Oib.SiplacePro.Types, so that reference should change. I can't simply write Types.ObjectStereotype. Inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, a bare "Types" can bind to a nearer nested namespace, as some sibling files already do. So I use the fully qualified global:: form, which cannot be captured by an enclosing namespace.

I don't repoint the ProxyTypes alias, because other code probably still uses it for proxy-only types such as PropertyId. The same substitution is needed wherever ObjectStereotype appears in a CollectionType argument across the business objects. In the same pass I fully qualify ambiguous Rollback and Types references and drop unused usings. A check should confirm the project compiles and that reading CollectionTypeAttribute from this property by reflection still yields the Value part, arity 1, and the Object stereotype.